The ClickOnce install and startup code still opens its error dialog through StartupErrorDialog, and the startup check dialog through ClickOnceCheckDialog. These dialog classes are being renamed across the project. Every place that creates them needs to use the new names so the project builds and the user sees the same dialogs as before.

In this file, StartupErrorDialog is created in two places. The first is the error path that writes the ClickOnce and trace logs and then shows an error-exit dialog using DisplayName and Icon. The second comes after GetTraceLog(detail) and uses SetupName and Icon. The dialog classes are being renamed: StartupErrorDialog becomes InstallErrorDialog, and the sibling file also moves ClickOnceCheckDialog to ClickOnceInstallDialog. Any reference left on the old name will stop compiling. So I swap only the type name in both using statements. The properties set on the dialog stay as they are, and it is still disposed through using.

I keep this to a plain rename instead of adding an alias or a wrapper around the old name, so only one name stays in use. I still need to search the rest of the project for remaining references to the old names, including designer files and resources. The check is that the project builds and that both error paths still show the dialog with the expected application name and icon.